The mouse-move handler of this resizable user control reads poorly. Every position and size read or write in the drag and hover logic goes through a local variable that only aliases the control itself. That makes the bounds checks long and noisy, and it hides that the code changes its own Top, Left, Width and Height. I want the handler to refer to the control's own members directly. Moving, resizing from every edge and corner, the minimum-size clamp and the hover cursor selection must behave exactly as they do today. This is a readability cleanup only.

OnMouseMove currently starts by declaring a local `UserControl m = this` and then goes through `m` for everything. With the left button held, it switches on `dir`. The MIDDLE case moves the control while keeping its edges inside TopMin/LeftMin and HeightMax + TopMin / WidthMax + LeftMin. The BOTTOM, RIGHT and the corner cases other than LEFT_TOP grow Width or Height by the distance from `clickedPoint`, and TOP and LEFT shift the edge using `oldPoint` while respecting HeightMin or WidthMin. After the switch, Width and Height are clamped up to WidthMin and HeightMin. With no button held, `dirPointer(m.Size, e)` picks the zone and its cursor. The alias adds no information. It doubles the length of every condition and makes it look as though some other control is being changed.

My plan is to drop the local and write Top, Left, Right, Bottom, Width, Height and Size as plain member accesses on the control. I considered `this.Top`-style qualification, which the alias is really standing in for. Unqualified access is shorter and is the usual style inside a control's own override, and none of these names clash with locals or parameters here. The only other names in play are `e`, `dir`, `oldPoint`, `clickedPoint` and `size_pos`. The arithmetic, the comparison operators, the order of statements and the updates to `clickedPoint` all stay exactly as they are. The only thing that changes is the receiver expression.

The one point I need to check is the static type of the alias. `m` is typed as UserControl, so `m.Top` and the rest bind to the members as UserControl sees them. An unqualified `Top` binds to whatever this class declares. If this class, or a base between it and UserControl, hides Top, Left, Width, Height, Right, Bottom or Size with `new`, the rewrite would quietly call different members. I still need to search the class for such declarations before I make the change. If none exist, which is probably the case, the two forms compile to the same property calls on the same object.

The edge cases stay as they are. The order of evaluation inside each branch is unchanged. For example, in TOP and LEFT, Top or Left is assigned before Height or Width is recomputed from the same delta, and the MIDDLE case still checks Bottom and Right using the old values before moving. The trailing minimum clamp still runs after every drag branch, including the bottom/right branches, which have no minimum check of their own. I am not fixing or reshaping any of the limit logic now, even where the comments spell out the constructor limits. That would be a behavior change and does not belong in a readability pass.

Nothing outside this method has to change. The alias was local to OnMouseMove, and `dirPointer` still receives the control's Size. Other handlers in the file that might use the same alias pattern are worth a later look, but they are not part of this task.

For tests, I want to pin down that behavior is identical. That means simulating left-button moves in MIDDLE, each edge and each corner, and asserting the resulting bounds. It also means checking that a move pushing an edge past TopMin or HeightMax + TopMin is rejected, that shrinking below WidthMin or HeightMin is clamped back, and that a hover move with no button sets the same zone as before.